In the Android Kakao manager, the two methods that clear session state throw a null reference exception when no local user is loaded, for example when logout or unregister runs before the user profile arrives. Resetting the session should work whether or not a local user exists.

Both reset paths in KakaoAndroidManager clear the access and refresh tokens, then call m_localUser.Clear(), clear m_appFriends and m_nomalFriends, and set m_localUser to null. Since m_localUser is nulled there, it can be null whenever no profile has loaded yet, or on a second pass through either path. In that case Clear() throws, and the friend lists never get reset.

The simplest fix is to wrap each m_localUser.Clear() call in a null check and leave the assignment to null as it is. I'll do this in both places instead of changing how m_localUser is created, because other code probably relies on null meaning "no user". The friend collections may have the same problem if they can ever be null, so that needs a look, but I'll leave them alone here. A test should call each reset path twice in a row, and also call it before any user is loaded. It should check that no exception is thrown and that the tokens end up empty and both friend lists end up cleared.